The presenter and its neighbours use local and field names that are inconsistent and hard to read. There is a field with a trailing underscore, capitalised locals such as Argument and Menu, and a per-item message called Messager. One local differs from the menu list only by letter case. Numbered exception names and a cast-through-interface variable add to the noise. I want these names made consistent, lower camel case and descriptive, so the code is easier to follow and review. Behaviour must not change: the same navigation arguments, notifications and menu entries should result.

Right now MenuPresenter keeps the incoming error text in a field named error_. On initialization it copies ApplicationController.Argument["error"] into that field and keeps only the text after the first colon. Because IndexOf returns -1 when there is no colon, the whole text is kept. It then passes the result to view.Notify and removes the key. StartProcess builds a SortedList called Argument with configId, processId and processName and hands it to NavigateTo("process", ...). The menu-building loop unpacks each non-empty message into a Message named Messager, fills a SortedList named Menu and adds it to the list menu. Having Menu and menu in the same scope, differing only by case, is the worst of these, because a misread can quietly send the wrong object somewhere.

None of this is a bug. The problem is readability and consistency across the presenters and models. I am choosing plain renames over anything structural. Extracting a helper for the menu-item mapping or changing how arguments are passed would mix a behavioural risk into what should be a purely cosmetic edit. The names I settle on are error for the field, argument for the navigation list, itemMessage for the per-row Message and item for the per-row dictionary. Those say what each thing is without colliding with menu.

The same pattern appears elsewhere, so I fix it together. The session presenter's StartSession has the same capitalised Argument local and gets the same argument name. In the model's retry loop, the two catch clauses use ex2 and ex3. Each catch variable is scoped to its own clause, so both can simply be ex. In the program entry point, the controller is held as an INavigationWorkflow and cast back to NavigationWorkflow to reach currentView. Declaring it as NavigationWorkflow workflow removes the cast. Register probably still accepts it through the interface, but I should confirm that signature. I also need to check that nothing else in MenuPresenter refers to error_ before renaming the field.

The main thing to protect is that only identifiers change and no string literals do. The dictionary keys configId, processId, processName, sessionId, folderId, grandParentId, hasSubMenu and label are the contract with whoever reads them after navigation. The attribute names passed to FindAttribute and their defaults, "0" for the folder and "FALSE" for hasSubMenu, must stay exactly as they are. The Substring and IndexOf expression must keep its + 1, so the no-colon case still yields the full text.

A test should pin down observable behaviour rather than names. StartProcess should navigate to "process" with the three expected keys and values. StartSession should pass only sessionId. An error argument like "E:Bad" should notify "Bad", and one without a colon should notify the whole text, with the key removed afterwards in both cases. A packed menu message should produce an entry with the documented defaults when attributes are missing.